Remove the redundant casts around awaited calls in the async setting wrappers. U and base.U already return Task<System.String>, so casting their awaited results to System.String only adds noise. Behaviour must stay exactly as it is now.

In this file, S awaits U(setting) and casts the result to System.String. Inside the override of U, the fallback paths return or assign (System.String)await (base.U(setting)). The declared return type of U is Task<System.String>, so the awaited value is already a string. The cast is a no-op the compiler accepts silently, but it makes readers wonder whether a conversion is happening. I drop it at each of those sites and leave the awaits, the branching, the comment about OAEP options falling through to the base class, and the catch-and-rethrow as they are.

The same cleanup runs across other files for string, Array, Stream, IDictionary and enum-to-int casts. Those are separate spots, so nothing here depends on them. Because the static types are identical, overload resolution and results do not change. Existing tests on setting lookups, including the ones that fall through to base.U, should still pass without changes.